Removing a handler from the fileFound event before any handler has ever been added throws, instead of doing nothing quietly. Unsubscribing an absent handler should be a harmless no-op, as it is for ordinary .NET events. Callers often unsubscribe defensively before subscribing.

In the remove accessor I take the sink count from m_aEventSinkHelpers.Count before the loop and then test the list's Count again in the guard. When nothing has been subscribed yet, the list is probably still null, so the first read throws a NullReferenceException and the guard is never reached. The existing comment assumes an empty list rather than a missing one. I'll make the count read null-tolerant, treating a null list as zero sinks, and then guard on tmpSinkCount instead of reading Count a second time. That way the loop's bound and its guard come from the same value. I'll update the comment so it names both cases. I considered allocating the list early, but that needs a close look at how the add accessor and the connection-point setup create it, so I'm keeping the fix local to remove.

The test should unsubscribe a handler before any subscription and confirm nothing throws. It should then carry on with the existing adds, so later behaviour is checked as unchanged.